In the scenario editor, the bool time-variant result column caches its values after the first fetch and reuses them for every later row. Other rows and scenarios therefore show stale or wrong values. Each row should show the current results for its own element and scenario.

The cell-value code fetches `m_boolResults` through `ResultTimeVariantField.GetValuesOverTime(elementId, scenarioId)` only while the field is null. After one successful fetch, the cache is never cleared. Every later row, whatever its element or scenario, reads that first row's array. A null result gives NaN and leaves the cache null, so only the null case refetches. That is the cause of the wrong values. The double-valued sibling has the same caching pattern, and it gets the same fix in step.

The smallest change is to reset `m_boolResults` to null at the start of each call, inside the try, so the existing null check always fetches. Keying a cache by element and scenario would be more work. It would also risk stale data when results change. A fetch per row costs more but is correct.

A result that is not a bool[] still fails the cast and ends in the catch, and a null series still shows NaN. I also need to rewrite the comment to match. A test should use two rows with different scenarios and check that each row shows its own values.